Uploading goods to LP16 scales under .NET Core/.NET 5+ needs Cyrillic names and logo text written in code page 866, which those runtimes do not provide by default. The driver should encode this text on any runtime, and it should report its own error codes without an underlying exception.

The new LP16 PLU frame builder writes each text field through Encoding.GetEncoding(866). On modern .NET that call throws unless the code-pages provider is registered first. I'll register CodePagesEncodingProvider.Instance in the Scale constructor, ahead of InitParam. I prefer this to registering inside the write helper because every scale instance then has the encoding before any frame is built, and doing it again on each construction is harmless. I should still check that the System.Text.Encoding.CodePages package is referenced.

I also want a ScaleException(int error) overload, because validation failures such as a bad price or PLU number have no inner exception to wrap. It keeps the same "Scale driver error, code:" message and sets ErrorNumber. The senderScale indices are bare numbers today, so I'll name them in a ScaleTypes enum, with LP16 at 0 and CL5000J at 2. Tests should check that UploadGoods gives codes 401, 502 and 503, and that a closed TCP port gives -2.